The scene manager classes carry local variable names that make them hard to read and review. The anchor-setup loops call their array of UIAnchor components `ss`. `ShowPopup` names its queued popup `data1`, right next to the `data` parameter. The top-level manager declares locals called `gameObject`, which hides the inherited `MonoBehaviour.gameObject` property. Rename these locals so each name says what it holds and none shadows an inherited member. Behaviour must stay exactly the same. This is a readability and maintenance cleanup only.

In SSSceneManager, two places do the same UIAnchor setup: the level-0 scene registration and `AddPanelToCurrentLevel`. Each collects the UIAnchor components under `_currentSceneLevel0` or `_currentPanel` into an array named `ss`. For each anchor it computes the screen aspect ratio. If the ratio is below 0.67f it assigns `_cameraPanel` as the anchor's uiCamera, and otherwise it disables the anchor. `ss` tells a reader nothing. I'll rename it to `anchors` in both places. The ratio check, the threshold and the loop bounds stay untouched. The two blocks are duplicates and could be pulled into one helper, but that changes structure. This task is naming only, so I'm leaving that for a later change. In `ShowPopup`, a busy manager queues an `SSPopupData` into `popupsWaiting`, and the local `data1` is easy to confuse with the `data` argument. `waitingPopup` describes its role.

SSSceneTopManager has the more hazardous problem. `AddSceneLevel0` and `AddPanels` each declare a local `gameObject` holding the result of `GameObject.Find(sceneName)`, and that local shadows the component's own `gameObject`. Anyone who edits these methods later and expects `gameObject` to mean the manager's object would get the found scene object instead. I'll rename these to `sceneObject`. The shield helpers fetch a UISprite's GameObject for `TweenAlpha2.Begin`, so those locals become `shieldObject`. Every use inside each method has to be renamed too, including the later calls that reparent to `_trashCan` and call `SetActive(false)`.

Each rename stays inside its own method, so no callers or serialized fields are affected. The check is that everything compiles and that scenes and popups still show, queue and hide as before, including anchor handling on both sides of the 0.67f ratio.